BarCount, the method that counts bar columns in the diagram drawing code, is harder to read than it needs to be. Its two stacked-bar flags have names that do not say which Y axis they belong to, and each flag ends in a redundant "? true : false". Clean this up so each flag's axis is obvious. The returned count must not change.

BarCount checks whether any data series on YAchseLinks and on YAchseRechts is a StackedBar. Each axis with stacked bars adds one column. It then adds the number of plain Bar series on each axis. The two stacked-bar booleans are called stackedBarDiagrams and stackedBarDiagrams2, which doesn't say that one is the left axis and the other the right. They also wrap Any(...) in "? true : false", which does nothing because Any already returns a bool. The bar counts next to them are already called barDiagramsLeft and barDiagramsRight.

I'll rename the flags to stackedBarDiagramsLeft and stackedBarDiagramsRight so they match the bar counts, and drop the needless ternaries. The return expression keeps the same terms in the same order and only uses the new names. The result is identical, including when an axis has no series or only stacked bars. I could also simplify the Where(...).Count() calls to Count(predicate), but I'm keeping this change to naming. The variables are local, so nothing else needs updating. A regression test could check the column count for mixed stacked and plain bars on both axes.